Opening an online turn-based match sometimes starts Gameplay with stale state. A pending match opened from the widget, or an accepted invitation, can load as a fresh or local game. Every online entry point should load the match as a saved online game.

Gameplay reads GameConstants.LOADED_GAME and Local_Mode to decide how to set itself up. The new-match path already clears LOADED_GAME before loading, but it never touches Local_Mode. The branch that loads a match already in progress sets neither flag. So if the player finished an offline game earlier, Local_Mode probably stays true, and the online match starts as a local game. Matches delivered through GooglePlayTBM.ActionMatchReceived never reach OnGotMatch either, because that event isn't subscribed next to the invitation listeners.

My fix is to set the flags right before every UILoading.LoadLevel("Gameplay") call, not to reset them once in some central place. Each entry point knows which kind of game it is: an existing match gets LOADED_GAME true, a fresh one gets false, and both get Local_Mode false. The pending-match widget needs the same two assignments. I'll also subscribe OnGotMatch in the same place as the invitation handlers. I should check whether the matching unsubscribe exists, so the handler doesn't fire twice after a scene reload. A test should play offline first, then open a pending match and an invitation, and check that both load as online saved games.